The emergency (V004-style) drug expansion is only tested for the basic by-order case. The Cx and PRN by-order calls, the ward batch, the cut-off rules, the first-day dose count, and orders missing from the emergency view all run without tests, and two of them misbehave. An order that is not in the emergency view is dropped from the queue, but its log row ends up with the ordinary success status instead of status 2. A first-day dose count also appears to affect later days, not just the first. Both should be fixed and every one of these paths pinned down by tests.

The by-order wrapper creates a log model, runs the expansion and then sets `model.MedExpandMt.ExpandStatus` to 1 whenever the result succeeds. When an order is missing from `V_Emg_ExpandDrug`, the expansion takes it off `ExpandMedOrderQueue`, writes the remark "查找数据失败" and returns success. If it marks that case with status 2, the wrapper overwrites it with 1. So on success the wrapper should keep whatever status the expansion set, and still write 0 on failure. This probably relies on the log model already holding 1 by default for a normal run, since `CreateLogModel(1, "", 1)` is called with a trailing 1. I still need to confirm which field that argument sets before I trust ordinary successes to keep logging 1.

The second fault is in the time-point loop that calls `SetMedItemTimes` with `sendIndex`. That index carries the first-day handling. Once the first day is expanded it is never cleared, so the same adjustment probably repeats on every later day. With a FirstDayNum smaller than the day's slot count, that would drop the first slots of every day. Resetting `sendIndex` to 0 right after the first call makes the first-day rule run only once. I prefer this to guarding it with a date comparison inside `SetMedItemTimes`, because the loop already owns that index.

On the test side, I want each emergency entry point covered. Cx by order (usage 9999) should give one dose near the call time, carrying the passed quantity into both ExecQty and TotDrugQty. A second call made while that dose is pending should add nothing, and the queue entry should stay. PRN by order should expand usage 8001. For a 9999 order it should do nothing, and so should a Cx call with a null quantity. Both usages need `MedUsageTime` rows, so the fixture inserts them with a 288-character all-zero time point.

The ward batch needs the emergency inventory site parameters and an `ApplictionRef` row, or it stops. I expect it to expand to tomorrow's 10:00 and to set both MedOrder.ExpandTime and Bed.UDDTime to that time. It should log type 2 with the department, and a second pass should find nothing.

The cut-off test covers three cases. An order placed after the last scheduled make day's 10:00 has no cut-off, so it fails with "首次展开获取截止时间错误". A ward with no schedule takes the site default time of day on today's date. A TreatTime earlier than the cut-off caps the expansion and becomes the ExpandTime. The FirstDayNum test covers zero, fewer than the slots and more than the slots. With zero the first day is skipped. With fewer, the first day's early slots are skipped but today's 08:00 is kept, which is where the `sendIndex` reset matters. With more, extra doses are added a minute apart from the start time. The missing-view test expects no doses, an empty queue, and the remark "查找数据失败" with status 2.

To keep the fixture readable, I trim `EmgOrder` down to a fixed long-term order charged 2.5 a dose and document that on the helper, since no test varies price or order type. I also fold the first test's row-by-row checks into filtered COUNT queries, which express the same expectations more compactly.